Each Excel window should have its own working OBSALIN navigation pane. Today the Excel task pane does not reliably attach to the window it sits in, or to that window's login and archive state. With several workbooks open, panes can show the wrong state or show twice in one window. Windows opened in protected view should not show the pane at all. Each pane should come up only once it is fully set up, use the current theme, and belong to exactly one Excel window. That window's presentation and business layer should back it.

The Excel add-in is moving to one wrapper per Excel window. Each window wrapper builds its own presentation layer, and with it its own business layer and login view model. `ExcelApplicationWrapper` keeps these wrappers keyed by window handle. The main task pane has to plug into this model. The navigation bar in a pane needs the controls store of the window the pane is docked in, not some shared or "active" one. Otherwise a second workbook's pane ends up showing the first workbook's session.

I do the wiring in the `Shown` event, not in the constructor. `WindowObj` and the protected-view state are only meaningful once Add-in Express has placed the pane in a window. The constructor therefore only calls `InitializeComponent` and subscribes `Activated` and `Shown`. The `Shown` handler unsubscribes itself first, so the setup runs once per pane instance. It hides the pane (`Visible = false`) while it builds, so the user never sees a half-built navigation bar. It makes the pane visible again only at the end, together with the element host, and then sets `_isInitialized`.

To find the window, I cast `WindowObj` to an Excel `Window` and look it up by `Hwnd` through `ExcelApplicationWrapper.Instance.GetWindow`. If no wrapper exists yet, I create one with `CreateNewWindow`. I could use the wrapper's `ActiveExcelWindow` instead, but the active window can differ from the pane's own window during opening or switching. Going by the pane's own handle ties the pane to the right window.

Several edge cases matter. In protected view the pane is logged and hidden, and no wrapper is created. Add-in Express may create a second pane instance for a window whose controls store already has a `MainTaskPane`. In that case I collapse that instance's navigation bar and return, so the window never shows two live panes. Creating the dummy WPF `Window` that hosts the navigation bar can throw. I swallow that failure because the bar still works inside the element host. Handlers for `Loaded`, `PreviewMouseDown` and `HandleDestroyed` are removed before being added, so a repeated call cannot double-subscribe. Theme styles are registered only when the business layer has a `ThemeManager` and it reports `IsInitialized`. Any other failure is logged with the type name rather than taking Excel down. I also attach `Invalidated` and the delayed render on maximize from `RenderingHelper`. Both come after the protected-view check, so hidden panes never get them.

The file's usings change with this. I need the business-layer interfaces namespace for `IBusinessLayer`, and the OfficeClients common helpers for `RenderingHelper`. I also add an `Excel` alias for the interop types. The old OfficeClients extensions import should no longer be needed here, but I still need to check that nothing else in the file uses it. The handlers this setup refers to have to exist and fit the new flow: `MainADXTaskPane_Activated`, `MainExcelADXTaskPane_Invalidated`, `NavigationBar_Loaded` and the others. Likewise the controls store must expose a settable `MainTaskPane`. The application wrapper must provide `GetWindow` and `CreateNewWindow`. The Word side gets a matching application wrapper, and its task pane probably needs the same treatment.

Tests should pin down four things. Two workbooks open in separate windows must produce two panes, each bound to a different controls store and business layer. A workbook opened in protected view must leave its pane hidden, with no wrapper registered for it. A second pane in a window that already has a main pane must end with a collapsed navigation bar and must not replace the registered pane. A throwing step must be logged and must not propagate out of `Shown`.